In the point-specify jump dialog, a Japanese plane rectangular system saved with a particular zone does not come back in that zone. The combo box picks the first entry with the same system, so zone 9 coordinates for Tokyo end up somewhere else. The remembered zone should be restored and the jump should land where it was meant to.

At present the setter of the coordinate-system selector compares only `Coord` and takes the first entry in `m_coords` that matches. When it finds nothing, it leaves the selection alone. The plane systems share one `Coord` across zones. So a stored value like "Japan19W,9,m" probably selects the zone 1 entry, and the X/Y the user types is read in the wrong zone. I plan to run a first pass that requires both the `Coord` and the display string from `ToDisplayString(GIS.IsLangJp)` to match. That pass should select the index and fire `comboBoxCoords_SelectedIndexChanged`. If it finds nothing, the existing Coord-only loop runs as before. Matching on the display string lets me avoid guessing how zone is kept inside `GeoCoord`. The fallback keeps non-zoned systems and any near-miss entries working.

The test goes in the existing jump test. It sets `PointSpecifyFormSelectedCoord` to zone 9 and answers -35370/-8000. It then asserts that no error dialog appears, that the saved setting still reads back as Zone 9, and that the view centre lies in the Tokyo ranges: X between 139.7 and 139.8 degrees in seconds, Y between 35.6 and 35.7.